In the second-line bonus action panel, two local variables have names that say nothing about what they hold. `counter` is not a counter. It holds how many stickers the waypoint's bonus needs. `s` holds the front card sprite that goes to both the card indicator and the chance picture. Anyone reading the penalty check has to trace the switch to find out what `counter` means. The variables should be renamed so the code says what it does. Behaviour must stay exactly the same: same thresholds, same penalty outcome, same sprites shown.

Right now the panel sets `counter` to 1, 2 or 3 from `wp.bonusNeeded`: Nut, Nuts2 or Nuts3. Any other bonus type leaves it at 0. It then marks a penalty in two cases. The first is when the player's backpack sticker count is below `counter`. The second is when the player's waypoint number is above `field.zooExitNumber` and the sticker count is below `counter + 10`. Later, in the method that disables the panel and opens the chance UI, a sprite called `s` is read from `frontCardsSprites[wpNumber]`'s SpriteRenderer and assigned to `cardIndicator.spriteIndicator` and to `ChanceUI.chancePic`. Neither name helps the reader. "counter" even suggests something that increments, which is misleading.

I'll rename `counter` to `stickersNeeded` and `s` to `frontSprite`. I'll also update the comment above the switch so it uses the new name. I thought about going further, for example mapping bonus types to counts in a lookup or pulling the repeated `GameManager.instance.currentPlayer` chain into a local. That would widen a pure rename into a restructuring, so I'll leave it for another pass. The existing comment says Nuts2 needs 12 past the zoo exit, which still matches 2 + 10, so it stays as it is.

Both variables are method locals, so nothing outside these two methods can refer to them, and no other file needs to change. The edge cases carry over unchanged. Bonus types outside the three cases still give 0, so only the past-zoo-exit test can trigger a penalty for them. The comparisons stay strict less-than. To check behaviour is preserved, a test should set the sticker count exactly at the threshold and one below it, both before and after `zooExitNumber`, for each bonus type. It should also confirm that the chance picture and the card indicator end up with the same sprite.